The level selection screen keeps the player's highest unlocked level in a private field with a cryptic name, `hlA1`. That field drives both which level buttons are disabled when the menu opens and whether each level handler actually starts the chosen level. Because the name says nothing about what it holds, every reader has to trace it back to the "HighestLevel" PlayerPrefs read to understand the unlock checks. The field should get a descriptive name that matches the value it stores. Unlock and selection behaviour must stay exactly the same.

At present, `Start` makes the buttons interactable. It then reads the "HighestLevel" PlayerPrefs key into `hlA1` and disables every button from index `hlA1` up to index 8, since the loop runs while `c < 9`. The handlers `level2` through `level10` work the same way. Each one plays the click sound and stores its number in "SelectLevel". It then reads "HighestLevel" into `hlA1` again and calls `common()` only when the value is at least one less than the level's number. So `hlA1` is used in ten places with one meaning: the highest level the player has reached.

The problem is only readability. `hlA1` looks like an abbreviation with a stray suffix. It gives no hint that it mirrors the "HighestLevel" key. The comment in `level2` has to explain the rule that level n needs HighestLevel to be at least n - 1, partly because the comparison against `hlA1` does not read naturally. I want the name to match the key, so `highestLevel` it is. With that name, a check like `highestLevel >= 3` reads directly as the unlock condition for level 4.

I could go further. The per-level handlers are nearly identical and could become one method taking the level number. The field could also become a local variable, since every use re-reads PlayerPrefs first. Both changes would be reasonable later. But merging the handlers would change the public methods that the buttons are probably wired to in the scene. That would mean rewiring UI events in the editor, which is far beyond the scope of a naming fix. Dropping the field alters structure rather than naming. I'll keep this to a pure rename so the behaviour is plainly unchanged, and leave any consolidation for a separate step.

The field has no access modifier, so it is private to this class and no other script can refer to it. It is not public and carries no serialization attribute, so Unity does not save it in scene or prefab data. Renaming it therefore cannot break serialized references. Every read and write of it is inside this class, so I need to update all of them together. That covers the assignment and loop bound in `Start` and the assignment and comparison in each of `level2` to `level10`. The existing comment about level n and HighestLevel still holds and needs no change. The PlayerPrefs key strings stay exactly as they are, so saved progress is unaffected.

The edge cases are the same as before, because no logic changes. If "HighestLevel" was never saved, `GetInt` returns 0. In that case the loop disables buttons 0 through 8, and every handler from `level2` up declines to call `common()`. If the stored value is 9 or more, the loop does not run and all buttons stay enabled. A handler still writes "SelectLevel" even when it refuses to enter the level, and that ordering stays as it is.

A test should pin down that behaviour is identical after the rename. For a few stored values, such as 0, a middle value like 4, and 9, check which button indices end up non-interactable after `Start`. Also check that each `levelN` handler calls `common()` exactly when the stored value is at least N - 1, and always sets "SelectLevel" to N. If those results match before and after, the rename is correct. Otherwise, compiling cleanly with no leftover `hlA1` references is the main check.